The check that a given path matches a locally installed MATLAB no longer builds, because the local MATLAB query now returns a list of installation roots instead of an array. It needs to compile again and keep matching paths exactly as before.

Right now the code assigns the result of GetLocalMatlabInstallations, called with both the x86 and x64 platform filters, straight into a string array. It then walks that array using Length and GetValue(j), casting each item to string. The query interface now returns IList<string>, so that assignment fails. I could retype the variable and switch the loop to Count and an indexer. I prefer to call ToArray on the result instead, which means adding System.Linq. That keeps the loop body and its matching rule untouched: the comparison ignores case, and the path must equal a listed installation exactly, so a trailing backslash still counts as a different path.

If the query returns an empty list, the array is empty and the loop simply finds nothing. ToArray would throw on a null result. The query probably never returns null, but that still needs a look. Other callers of GetLocalMatlabInstallations that expect an array probably need the same fix. A test should check three things. A path equal to a listed installation, differing only in case, is accepted. The same path with a trailing backslash is rejected. With no installations, nothing is matched.